The hook stubs under On.Boxophobic.StyledGUI do not build. StyledCategory, StyledEnum, StyledIndent, StyledInteractive, StyledLayers and StyledMask are each declared as a plain static class in more than one file. Each also declares the same orig_/hook_ delegate pairs more than once, and StyledMask has a third copy with different parameter names. The compiler rejects these duplicate types and members. I want the hook stubs to compile again, with exactly one definition of each delegate. Existing hook code must still subscribe through the same event and delegate names, so mods keep working.

Right now this file declares each StyledGUI hook class as a non-partial static class. Each class holds events whose add and remove accessors call HookEndpointManager.Add or Remove with a ConstructorInfo. That ConstructorInfo comes from GetConstructor with instance, public and non-public binding flags and a Type array, for example typeof(int) for StyledIndent and an empty array for StyledInteractive. The same class bodies also declare the orig_ctor_* and hook_ctor_* delegate pairs those events are typed with. A separate file declares the same classes again, as plain static classes, holding the same delegates.

The cause is structural. C# does not allow two non-partial declarations of one type in a namespace. Adding partial alone is not enough either, because the parts would then each contribute a nested delegate with the same name, which is a duplicate member. Two things have to happen together: every declaration of these classes becomes partial, and each delegate pair lives in exactly one part.

I keep the delegates in the dedicated delegate file and strip them from this event file, rather than the reverse or deleting one set of classes outright. That file already groups delegate pairs for many hooked types, such as the job reflection outputs and the AOT attribute, so it is the natural single home. The events here refer to the delegates by name, such as StyledCategory.hook_ctor_string. Those references resolve the same way across partial parts, so no accessor body needs to change. The public names stay identical, so existing subscribers are unaffected.

There are edge cases. StyledMask has a third declaration whose delegates use parameter names like Header and Category instead of file and options, and whose hook delegates lack EditorBrowsable. That copy has to go too. After that, the remaining declaration decides the parameter names, which could matter only to code that calls orig with named arguments. I still need to confirm that the delegate file really declares all pairs for StyledLayers and StyledMask, since those are the ones I have checked least. Otherwise the events here will stop compiling for lack of a type. The doc comments attached to the deleted delegates go with them. Any explanation worth keeping should probably move next to the surviving declarations.

The partial modifier must appear on every part, and the static modifier and public accessibility must agree across parts, or the build still fails. The same duplication pattern appears for the Unity.Netcode attribute and exception hooks and for the job reflection and AOT classes. Each of those needs partial on every declaration and a single home for each delegate. I should also search the project for any other non-partial declaration of these On types that would keep the build broken.

A test should first pin down that the assembly compiles. Then, by reflection, it should check that each On.Boxophobic.StyledGUI class exposes exactly one nested type per orig_/hook_ name. It should also check that each event's target lookup returns a non-null constructor whose parameters match the hook delegate after the orig and self arguments. A subscription test should attach and detach a hook on StyledMask.ctor_string_string_string_int_int and StyledIndent.ctor, confirm the hook runs on construction, and confirm the hook is gone after removal.